The CPU-usage sampling code names its process arrays misleadingly. The combined list of "aerendercore" and "AfterFX.com" processes is called localAerenderCore, and the two source arrays are processCpuCore and processAe, which hide that one of them holds AfterFX processes. Anyone reading the sampler has to decode what each array holds. The names should say what each array contains, matching the wider naming cleanup in the project, with no change in behaviour.

The sampler collects processes named "aerendercore" and "AfterFX.com" into two arrays and concatenates them. If any exist, it sums TotalProcessorTime across them at a start time and again at an end time, then turns the difference into a CPUStats percentage. Otherwise it reports zero through _aerender.SetCPUStats. Finally it disposes every process in the combined array. The logic is fine. The problem is naming. localAerenderCore suggests only aerendercore processes even though it also holds AfterFX ones, and processCpuCore and processAe are vague.

I'll rename them to aeRenderCoreProcesses, afterFxProcesses and renderProcesses. Then I'll update every use of the combined array: the length check, both Aggregate calls and the disposal loop. Missing one would simply fail to compile, so the compiler catches mistakes. I'm deliberately leaving the aggregation seeds and the surrounding try block untouched, even though they could be tidied, so this stays a pure rename. The same kind of cleanup is happening elsewhere, with regex match variables and the thread-count and event-handler names like dd and ParceAndLogOutputDataReceived, so the sampler should follow suit.

Because behaviour must not change, a test only needs to confirm that the reported CPUStats is the same before and after. Both cases matter: when no matching processes run, Percents should be 0, and when some do, the percentage should be computed from both process kinds. It should also confirm that every collected process is still disposed.